When I click on the LineDrawings image in LayeredPainting, the point it computes lands in the wrong place. It should be measured from the bottom-left corner of the image, where the texture's pixels begin, so that painting hits the spot under the mouse.

Right now I take the mouse position, turn it into world space with Camera.main, and then into LineDrawings' local space. That local point has its origin at the rect's centre, assuming a centred pivot, which is probably the case here. I then subtract half of rectTransform.sizeDelta on each axis. That moves the point further into negative values instead of moving the origin to a corner. The comment says the intent is to shift the origin to a corner, but the sign is wrong.

The fix is to add half of sizeDelta on both axes. The bottom-left corner then maps to (0,0) and the top-right to sizeDelta, which matches the way texture pixels are indexed from the bottom-left. I'm also updating the comment to name the bottom-left corner. Whether the rect's size equals the texture's pixel size, or whether a scale step is still needed, is worth a look, since nothing in the block uses localPos yet. If the pivot isn't at the centre, this offset would be wrong, so that is an assumption to keep in mind. A test should pin down that a click at the image's bottom-left gives about (0,0), one at its centre gives half of sizeDelta, and one at its top-right gives sizeDelta.